The Write methods in our protobuf serializer classes open with an exact-type guard that casts `obj` to `object` before calling `GetType()`, in both the comparison and the argument to `TypeModel.ThrowUnexpectedSubtype`. The cast adds nothing and clutters code that people read while debugging wire-format problems. I want every such guard (IsMale, Jersey, JoinClanResponse, Emblem, PlayerClub, WelcomeNotification and the rest) to call `GetType()` directly on `obj`. Behaviour must not change: a subclass instance still throws, and exact instances serialize to the same bytes.

Each Write method for a message type such as `IsMale`, `Jersey`, `JoinClanResponse`, `JoinLeaveClanRequest`, `KickoutMemberRequest` or `LeagueRank` starts with the same guard. It compares `((object)obj).GetType()` against `typeof` of the declared type. If they differ, it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and `((object)obj).GetType()`. As the comment in the `IsMale` writer puts it, a subclass instance throws rather than being written with only these fields. After the guard come the flag-gated field writes, such as `isMaleSpecified`, `patternSpecified` and `statusSpecified`.

The cast to `object` is noise. `GetType()` is a non-virtual method on `System.Object`, so calling it through the static type `Belbenix.Communication.Jersey` or through `object` reaches the same method and returns the same runtime type. The guard appears in every writer, in this file and in each `SerializerSecondPass` partial. That repetition makes the checks harder to scan and pads every diff touching these methods.

The direct call is the simplest form with the same semantics, so I am using it rather than another way of writing the guard. I considered an `is` test with a negated exact-type pattern, but `is` matches subclasses too, so it would weaken the guarantee the comment describes. A shared helper would add indirection for a one-line check and would change the shape of every method. I am keeping the `!=` on `Type`, keeping `typeof` of the declared type, and keeping `ThrowUnexpectedSubtype` as the failure path.

One edge case can make the cast matter. If a message class declares its own member named `GetType`, for example with `new`, then `obj.GetType()` binds to that member and `((object)obj).GetType()` does not. Before making the edit, I need to check every type whose writer I touch for such a member. If one exists, that writer keeps the cast. Null handling does not change: both forms dereference `obj`, so a null argument fails in the same place either way. These message types appear to be classes, so boxing is not a concern. Even for a struct, both forms box the same way.

The edit has to be applied consistently. Besides this file, the same guard sits in the `SerializerSecondPass` partials for `Emblem`, `GroundUnit`, `TokenPrices`, `SponsorOffer`, `PlayerClub`, `PlayerCompetitionStats`, `AuctionAditionalData`, `HiddenPlayerAttributes`, `Fans`, `WelcomeNotification`, `History`, `DailyLoginReward` and more. I will change both occurrences in each guard, the comparison and the argument. That way no writer is left in the old form, and a search for `((object)obj).GetType()` afterwards should come back empty. Indentation varies between tabs and spaces across these methods, and I will leave it as it is so the change stays limited to the expression.

For tests, a subclass of one of these messages passed to its writer should still reach `ThrowUnexpectedSubtype` and report the subclass type. An exact instance should serialize byte-for-byte as before. The `Jersey` comment gives a concrete case: `pattern` 0 with `patternSpecified` set writes `0x08 0x00`, and without the flag nothing is written. A round trip of `IsMale` with an explicit false and `isMaleSpecified` set should also still preserve the false.